Two image helpers give wrong output. Histogram equalisation of an image with two grey levels, 100 and 200, gives 50 and 200, so the result does not spread over the full 0–255 range as equalisation should. Grey conversion of an image whose width leaves padded rows (6 pixels wide) is only checked with one setting of its alignment argument, and it should give the same even grey with either setting. Both helpers need to produce correct pixels.

Today `ImageTools.Equalization` on a 2×1 image with levels 100 and 200 puts the darker pixel at 50 and leaves the brighter one at 200, and the existing test enshrines those numbers. A true histogram equalisation maps each level by its cumulative share of the pixels across the full output range. Half the pixels sit at or below 100, so that level should map to about 128, and the top level should reach 255. The mapping has to scale the cumulative distribution to 255 instead of to the input's own range. I am fixing the helper and correcting the expectations rather than keeping 50 and 200, because those values do not match equalisation.

For `RGB2Gray`, the test only checks the case where the alignment argument is true. A 6-pixel row is padded to 8 bytes, so when the argument is false the padding is easy to mishandle and pixels near the row end can come out wrong. I am running the same even-grey check with both true and false, and every pixel in both runs must come out at 100. The test should also pin the equalised values at exactly 128 and 255.